On the A/R invoice form's bad-debt tab, the drill-down actions should open the right document. These are the button for the write-off's journal entry, the button for the bad-debt credit note (for both the plain bad-debt and the bad-debt-with-recovery cases), and double-clicking a recovery row's number. Today these handlers pass the document type as a text code and the key as a loosely typed value. That no longer matches how the rest of the form opens documents. The tab should open the same journal entries and A/R credit notes, with the types and keys the dispatcher expects.

Today `sbtnViewBadDebtJESource_Click`-style handlers call `DocumentDispatcher.Open` with `DocType.JE.ToString()` or `DocType.RC.ToString()`. They hand over `JEDocKey`, `BDCNDocKey` or `BDWithBDRCNDocKey` from `ARBadDebtEntity` as they are. The recovery grid's double-click calls `GoToDocument` with the same JE string and an Int64 key. The source-document handler elsewhere in this form family is being moved to pass its key through `CYDETOR.Data.Convert.ToInt64`. So I infer the dispatcher now wants a numeric key, and the bad-debt handlers are the remaining callers in this form that don't supply one. The string codes from the `DocType` enum also need a look; I'd rather name the target directly.

My plan is to pass `DocumentType.JournalEntry` for the write-off and recovery journals and `DocumentType.ARCN` for the credit notes. That states what is being opened instead of relying on a two-letter code staying in sync with an enum's name. The A/R credit note form still calls `Open` and `GoToDocument` with the plain string "JE", so string-based entry points probably still exist. I won't touch those callers now. Each key goes through `CYDETOR.Data.Convert.ToInt64`, as the source-document handler now does. The recovery row already does that, so only its type argument changes.

The branch on `BadDebtType` stays as is: `BD` opens `BDCNDocKey`, `BDWithBDR` opens the other. Any other type opens nothing, and a null `myInvoice` still returns early. One edge case is a bad-debt entity whose key is empty or DBNull; I need to confirm how `Convert.ToInt64` and the dispatcher treat that. A test should open an invoice with each bad-debt type and check that the button opens a journal entry or an A/R credit note with the stored key. It should also check that double-clicking the recovery number column opens the recovery's journal entry.